When the web service cannot be reached at start-up, the app stays silent: nothing comes up, there is no message and there is no way to try again. It should show a "提示" notice with the reason, and its confirm should retry until the service answers.

At start, App asks for the industry categories with Server.IndCategories, and only its success callback stores the categories and loads the login page. The failure callback is an empty lambda. So with the service down the user sees nothing, with no error and no path forward. My plan is to make the failure show a radio message titled "提示", or "Notice" when the language is not Chinese, carrying the fail text. Its confirm action reruns the same request. That needs the load call wrapped in an action that the failure handler can refer to. Because the two reference each other, I declare the failure delegate first and assign it afterwards.

The test I'm adding builds a ServerFixture and disposes it right away, then starts an AppSession against it. It checks that the Message title reads "提示" and that no Login(Clone) appears. After "click confirm" and a one-second wait, the notice should be back, which proves the request ran again. It also checks that no errors were logged.